One partial file of GroupMainPageViewModel still sits in the old SyneRen namespace. It also imports plugins (FilePicker, LocalNotifications, Media, TEditor, custom renderers) that the ChatPointX project no longer relies on here. Every part of the partial class should live under ChatPointX.ViewModels and import only namespaces that exist, so the class compiles as one type.

This partial of GroupMainPageViewModel declares namespace SyneRen.ViewModels and imports SyneRen.Events, Helpers, i18n, Models, Services and Views. The other partials are moving to ChatPointX.ViewModels, and one of them already declares the constructor under ChatPointX. If this piece stays behind, the compiler treats it as a separate class, so members split across the files won't resolve. I'll rename the namespace and point the usings at the matching ChatPointX namespaces. I won't add aliases or keep both names, because the other files are converging on one namespace and that is cleaner.

I'm also dropping the Plugin.FilePicker, Plugin.LocalNotifications, Plugin.Media, TEditor.Abstractions and SyneRen.CustomRenderers imports. Those packages probably aren't referenced in the ChatPointX project. I still need to check that nothing left in this file uses their types, such as CrossMedia, CrossFilePicker, CrossLocalNotifications or TEditor calls. Any leftover use must be removed or rerouted through a service like IMultiMediaPickerService. The real test is a clean build of all the partials together, with no unresolved type errors.